The SMS sending routine reports success even when an HTTP request to the gateway fails, so callers never learn that a message didn't go out. The failed request's exception also disappears without any log entry. It should return false when any send fails and log why the request failed.

Right now the send method loops over the phone numbers and calls HttpPost for each one. It logs the mobile number, the params and the Result, then returns true unconditionally once the loop finishes. HttpPost catches every exception and returns null. Its catch block never uses ex, so a network or gateway failure vanishes. The per-number log just shows an empty status, and the caller still sees true.

I'll add a flag, allSent, that starts true and becomes false whenever Result comes back null. I'll keep looping instead of returning early, so the rest of the numbers still get a try, and return the flag at the end. Inside HttpPost's catch I'll write ex.ToString() through LogHelper before returning null, so the cause gets recorded. This check catches transport failures only. A gateway reply that is not null but reports an error still counts as success. A test should stub a failing post for one of several numbers and assert the method returns false, that the other numbers are still attempted, and that the exception gets logged.